Copying a FirmwareInfo leaves the copy tied to the original: changing a target entry in the copy also changes the source. Copying a LimiterSingleBandParams drops the filter taps and leaves zeros. Copies should hold their own, complete data.

In FirmwareInfo.Copy, the target array is filled with Array.Copy. Since TargetFWInfo appears to be a reference type, that copies only the references, so both objects share the same entries. I want to copy each entry's fields (type, rev, memmap_rev, nModIN, nModOUT) into the destination's own element through a per-entry copy on TargetFWInfo. Assigning fresh instances would also work, but copying in place matches how lock_features and multifw are already handled. The per-element loop assumes the destination's target entries already exist, so I still need to check that a freshly constructed FirmwareInfo allocates them. LimiterSingleBandParams.Copy allocates a new taps array of 6 but never fills it. The fix is to copy the source values into it.

The test should change rev on the copy and assert that the original keeps its value. For the limiter band, it should assert that the taps are equal and that at least one is nonzero, so an all-zero array cannot pass by accident.